GetContentType falls back to "application/octetstream" when no registry mapping exists. That is not a real MIME type, so clients may mishandle the download. It also leaves the registry key it opens without disposing it. The fallback should be the standard MIME type, and the key should be released after the lookup.

GetContentType lowercases the extension from Path.GetExtension and opens the matching subkey under Registry.ClassesRoot. If the key exists and has a "Content Type" value, it returns that value. Otherwise it returns the default "application/octetstream". That string is missing the hyphen of the registered type "application/octet-stream", so anything comparing against or interpreting the header gets a bogus type. The RegistryKey returned by OpenSubKey is also never disposed, which holds a native handle until finalization on every call where the subkey exists. I fix the literal and wrap the key in a using block. That is fine when OpenSubKey returns null, because using skips Dispose on null, and the existing null check stays inside. The null-fileName throw stays as it is.

Other files changing alongside probably include callers or tests that compared against the old misspelled default, and those need a look. A test should pin down that an unregistered extension yields exactly "application/octet-stream".